In VehicleScript's manual gear-change logic, the two input flags that decide shifting have cryptic names ("pu", "pc"). Readers cannot tell which one means shift up and which means shift down. The flags should be renamed so the intent is obvious, without changing any shifting behaviour.

When enough time has passed since the last change (TimeLastGearChange + TimeGearChangeDT < Time.time), the gear logic reads two booleans. One is true when Fire3 or the "f" key is held, and it increments CurrentGear up to GearRatio.Length-1. The other is true when Fire2 or "d" is held, and it decrements CurrentGear down to 0. Both branches reset TimeLastGearChange. The names "pu" and "pc" give no hint of this, and "pc" in particular does not suggest "down". This is a readability fix in line with the other renames going through the vehicle scripts, such as the four-wheel-drive flag.

I am only renaming locals, so the bindings, the bounds checks and the order of the two ifs stay exactly as they are. Both branches can still fire in the same frame if both inputs are held. That leaves the gear where it was, except at the top gear, where it drops by one. The flags are local, so nothing outside this method needs to change. A test should confirm that "f" or Fire3 raises the gear and "d" or Fire2 lowers it, and that both stop at their limits.